The user listing reports the wrong number of accounts sharing an email. When exactly two users share an address, CompartenElMail shows 1, as if the address were unique. The listing should give the real count, including when activity filtering is requested.

Right now CompartenElMail takes the count from porMail for the normalized address. It keeps that count only when it is greater than 2 and otherwise returns 1. So a pair sharing an address collapses to 1 and looks unique, which is the most common duplicate case. Flags like DobleDeNumero already treat such pairs as duplicates when EsMismaPersona matches their names, so the two fields disagree. The fix is to return the looked-up count directly. I am not adjusting the threshold, because nothing justifies clamping the count at all.

One edge case changes. An address missing from porMail now yields 0 instead of 1. If porMail is built from the same user list, every address is probably present. I still need to check how blank emails are grouped there. Tests should pin user 4 at 2 both in the plain listing and with SinActividadMeses set, where ConActividad is true. The fixture therefore needs the V_COMPROBANTES_BASE table as well.